The shared test helpers (zombie spawning, recording calls, granting an advanced buff, placing on land and so on) live in a class named for batch 5 and are kept inside the Apocastar test file. Tests for other plants, such as the melon-cabbage-nut and star tests, reach into that batch-named class to get them, so unrelated files depend on one plant's test file. These helpers belong in one general place that any test can use. The names should also say plainly what each helper does.

At the moment the melon-cabbage-nut tests call Batch5.ZombieAt to put a zombie in a row, Batch5.TravelAdvanced to switch on an advanced buff inside a using block, and Batch5.OnLand for the land setup. All of these are defined next to the Apocastar tests. That file's header comment even says it also holds "the helpers of batch 5's tests", and it pulls in System.Reflection, CustomizeLib and collections only to support them. The grouping comes from a delivery batch, not from anything the tests share, and each new batch would repeat it.

I'm moving the helpers into a single internal static Helpers class in a file of its own, documented as the tests' helpers. I'm not keeping Batch5 as a thin alias, because an alias would keep the batch name around. While moving them I'm renaming two where the old name misleads. TravelAdvanced becomes OwnAdvanced, since the test only needs the buff owned for the scope of the using block. Record becomes RecordOnEntry, which states when the call is captured. Spawn now takes an int id, so callers that pass a PlantType cast it.

In this file the change is only renames: ZombieAt, OnLand and the advanced-buff scope keep their call shapes, and the using-disposal pattern stays, so the assertions on attributeCount, the 10550 damage and the shield health should behave as before. The other test files that used Batch5 have to be updated in the same way, and the Apocastar file drops the imports it no longer needs. A full test-suite build is the real check, since any missed Batch5 reference fails to compile.